Two nested helper classes in MainWindow have meaningless names, `ac` and `ca`, and the EQ slider's scope field is called `kd`. That makes the equalizer and broadcast-center code hard to read and maintain. They should have descriptive names, with no change in behavior.

`ac` is the per-band equalizer slider handler. It holds the band index, the Slider and the value TextBlock, and its OnSliderChanged pushes the value into `kd.eq` and formats the label. `ca` builds one row of the broadcast center from a profile, its session and a WrapPanel of actions. Nothing in either name says this. A comment even has to explain that "ac" is the EQ band slider. I'll rename them to EqualizerBandSlider and EncoderRowView, and rename `kd` to `scope`, to match the EqualizerScope type it holds.

Both are partial classes split across files, so every partial declaration has to change together. Otherwise the compiler treats them as separate types. The construction sites also need updating: the slider wiring in the EQ setup and the row creation in the encoder list loop. The comment above EqualizerScope should be reworded too. Behavior doesn't change, so the check is simply that everything builds and the EQ sliders and encoder rows still work.